When the post-document page picks a default store, its query uses a SQL Server-only row-limit form. The back office should run against whichever database web.config names, so this look-up needs standard SQL while still returning the same single store.

Right now, SqlDataSource1 runs "select top 1 NO_STORE from dbo.POS_storedat where TYPE_STORE<>'1' order by NO_STORE". It returns the lowest-numbered store that is not of type '1', so not the head office, and the code then uses it if dv.Count > 0. TOP is SQL Server syntax. The shared look-ups now pick their provider from the connection settings, so this query is probably the part that ties the page to one engine. I can't use LIMIT 1, because SQL Server rejects it. OFFSET 0 ROWS FETCH NEXT 1 ROWS ONLY is the standard form, and SQL Server 2012 and later accept it too. It needs an ORDER BY, and this query already has one on NO_STORE, so the row chosen stays the same.

The filter and the dv.Count > 0 check stay as they are, so an empty result still skips the branch. The dbo. prefix is still there, and whether every target engine resolves it still needs a look. Other pages probably use TOP as well and may need the same treatment. A test should pin down two things: with several non-type-'1' stores, the smallest NO_STORE is returned, and with none, the view is empty.